The store test for changing the shop interior picks interior "102", an id that probably clashes with or is confused with other item ids in the staged data. For example, "102" also shows up as a soup recipe in the soup test responses. The test should pick an interior whose id is plainly an interior in the staged list. It should still check that the change request, the resulting shop layout, the labor count and the gold charge are all right. That keeps the test meaningful as the shared test data grows.

Today the test loads the interior list through APIShopintGetShopIntList and looks up the entry with ItemId "102". It sets the player's gold to that interior's Gold plus 2000 and stages the change_shop_int.api answer with "102", "広いお店" and the price. It then points a DialogShopChange at "102", taps ChangeClicked and checks the results. The request must carry shop_id "1" and item_id "102". The ShopStatus must end with LayoutID "102", the name, the interior's MaxLaborCount, and 2000 gold left. The id "102" is probably ambiguous next to other staged data, since soup recipe "102" appears in the soup completion responses of the shop tests. So I want a distinct interior id, "1002".

The id has to change everywhere at once: in the Find predicate, the staged response, the dialog's itemId, and the asserts on the sent item_id and on LayoutID. If any one of them stays "102", the test either checks the wrong thing or fails for the wrong reason. The main edge case is the lookup. If no interior with ItemId "1002" exists in the list the staged shop interior call returns, Find yields null and the test breaks on lInterior.Gold instead of failing cleanly. I still need to look at that fixture and confirm it holds "1002", and add it there if it does not. I could keep "102" and reshape the fixtures instead, but a distinct id is the smaller, clearer change.

The test should keep pinning the same outcomes under the new id. Those are the sent shop_id and item_id, the layout id and name, the labor count taken from the interior, and exactly 2000 gold remaining after the price is charged.